The predicate helpers that build Entity Framework filters for WorkflowEmployeeSummaryInformation, ViewEmployee and EmployeeCache name their intermediate combined predicate `orExpr`. That predicate is built with `PredicateBuilder.And`, not an OR. Anyone reading or debugging these filters is pushed toward the wrong idea of how rows are selected.

The intermediate values should have names that say what they hold, matching the clearer naming in the sibling helper files. The SQL filters these methods produce must not change in any way.

Each of these three methods first builds a `dynamicExpression` lambda from `constantExpression` over a fresh parameter. It then expands the caller's `expression` so that any nested Invoke calls are inlined, and joins the two with `PredicateBuilder.And` into a local called `orExpr`. Next it builds a separate lambda that compares the row's Is_Uniq value with the integer constant 1. The method returns the And of `orExpr` and that lambda, passed through `Expand` so Entity Framework gets a plain tree. Nothing in that flow is an OR, so the name misleads. A reader could easily think the caller's filter is loosened rather than restricted.

I am renaming the local to `seededExpression`. It holds the caller's filter seeded with the dynamic constant lambda. It is also the name the neighbouring handwork and hourly helpers take when their `res1` locals are renamed, so the same pattern reads the same way across the component. The alternative the name hints at is switching to `PredicateBuilder.Or` so the code matches the label. That would change which rows come back and is not wanted. The three methods are also near-copies of each other, which invites folding them into one generic helper. That would touch reflection lookups and call sites, and it belongs in its own piece of work, not a naming cleanup.

There are no behavioural edge cases, because every method keeps its combinators, constants, `Expand` placement and parameter names. The only thing to get right is that each method uses the local twice, once at its declaration and once in the final `PredicateBuilder.And`. All three methods need both uses renamed so nothing still refers to the old name. The sibling files are getting the same treatment: `nullExpr` becomes `zeroExpr` and `filterwhered` becomes `productivityFilter`. I should keep the nearby comments in step where they name the locals.

Existing tests should pass untouched. A useful test would pin down the AND meaning that the old name obscured. It would apply each returned predicate to a small in-memory set and check two things: a row must satisfy the caller's filter and have Is_Uniq equal to 1 to be kept, and a row that meets only one of the two conditions is excluded.